When a user opens the volunteering checklist from the Records window's handshake toolbar button, the dialog is titled "Groups". That is the name of a different checklist, so users can mix the two up. The volunteering dialog should be titled "Volunteering" so its purpose is clear.

In WindowRecords, the handler behind the handshake button builds a FormChecklist and passes it the volunteering data. It passes VolunteeringCategories and Volunteering, the assignment type VOLUNTEERING, and the EDIT_GROUPS_VOLUNTEERING access right. The second argument, though, is the literal "Groups". That looks like a leftover from copying the groups handler. FormChecklist probably uses that string as the window caption, so the volunteering dialog gets the same title as the groups one. The fix is to pass "Volunteering" there.

I'm leaving the access right as it is. It deliberately covers both groups and volunteering, and only the label is wrong. I should still check whether FormChecklist uses that string for anything other than the caption, such as lookups or messages, before I rename it. The test should open the volunteering checklist through the Records window, the way WindowMain creates it. It should then assert that the dialog's title reads "Volunteering" and that no unexpected messages appear.